The ending's white flash should last about half of the given secs (3/48 / 2 ≈ 0.031 s). Instead its length depends on frame rate: each short wait takes a whole frame, so at normal frame rates the flash stays visibly longer than intended.

Today `Flash` activates `whiteFlash` and loops while `elapsedTime < secs / 2.0f`. Each pass yields `WaitForSeconds(0.005f)` and adds a fixed 0.005f. A WaitForSeconds that short cannot end before the next frame, so every pass really costs at least one frame. With 3/48 passed in, the loop runs seven times, which is seven frames. At 60 fps that is over 0.1 s instead of about 0.031 s, and it gets longer as the frame rate drops. The loop counts the waits it asked for rather than the time that actually passed.

The smallest fix is to add `Time.deltaTime` on each pass. That value is read after the yield resumes, so it measures the frame that just went by, and the flash ends after roughly secs/2 of real frames. It can overshoot by at most one frame. I could replace the loop with one `WaitForSeconds(secs / 2)`, but keeping the loop keeps the structure and the existing 0.005 s yield. Both `deltaTime` and WaitForSeconds are scaled by `Time.timeScale`. If the timescale is 0, the flash probably just holds until it is restored, which matches the current behavior. The comment at the call site needs updating so it no longer talks about 0.005 s waits. A test should check that the flash, which is probably turned off after the loop, goes away after about secs/2 at both high and low frame rates.